The part-properties dialog handlers keep a component's layer order in a shared field called `os`. The name says nothing, and it reads like an operating-system abbreviation. The field should get a name that says it holds the front/back layer order, and every handler should use that name, so the code is easier to read and maintain.

In this handler's constructor, the layer order is read into `os`. For a group, it comes from `GetLayerForGroup(component)`, and the component is then treated as complex. For a single part, it comes from `selectedComponent.LayerOrder`, with the component cast to `PartObjectComponent`. Other handlers probably read the same inherited field later. They use it to seed the front-layer option through `SetFrontLayerForOptionTab` and to write the value back to `LayerOrder` when OK is pressed. The field holds the front/back layer order, so I am renaming it `layerOrderFrontBack` and not adding a second, better-named field beside it. Keeping both would mean two sources of truth that could drift apart.

This is a pure rename, so behaviour should not change. The declaration probably lives in a shared base handler, and it has to be renamed there. Every handler that reads or writes it has to follow: the group and single-part branches, the `base.` and `this.` qualified uses, and the OK paths. One other handler file also switches its resource lookups to the fully qualified `WindLDR.Globals.ResourceManagement` path. A test should pin down that a group still gets its layer from `GetLayerForGroup`, that a single part keeps its own `LayerOrder`, and that the value still round-trips through the dialog.